The dialogs' user-facing text (radio captions, range labels, window titles, buttons) is fetched through a localization helper whose name is unclear. Each file reaches it differently: some fully qualified, others through an unqualified name that depends on using directives. This makes the call sites hard to read and ties them to where that helper happens to live. All of these call sites should go through one clearly named localization lookup that is reached the same way from every dialog. The text each control shows must stay exactly as it is today.

Right now this dialog builds four radio buttons: dynamicRadio, weekRadio, monthRadio and yearRadio. It also builds a label that sits between the range controls in rangeBox. Each caption comes from calling _x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx on a DecodeText result, with the extra arguments 0 and false. The call is unqualified, so it only resolves because of whatever using directives this file carries. Other dialogs, such as CalendarImportDialog and the one with mainBox, reach the same helper fully qualified through WelreLio._xxx_x__xx_x_x_xx_xxxxx_. SelectAccountDialog uses the unqualified form. So the same lookup is spelled two ways, and neither of them says what it does.

I'm pointing every call site at WelreLio.___xx_xxx_________xx_x__.Localization.GetText. The name states the purpose, and the namespace is explicit. In this file I write it with the global:: prefix, as I do in SelectAccountDialog. These files sit inside a namespace nested under WelreLio, so an unprefixed WelreLio.… path could in principle bind to something nested first. The prefix removes that doubt. A using alias would also work, but then each file would depend on its header again, which is the fragility I want to drop. I keep the argument shapes exactly as they are: the DecodeText or DecodeString result, then 0 and false. In CalendarImportDialog's count label the second argument is a formatted number, and that stays too. GetText has to accept the same overloads the old helper did. The encoded string arguments stay untouched.

Other things still need a look. Once these calls move, the using directive that made the unqualified name resolve here may become unused, and I should check whether anything else in the file still needs it. The rest of the project also needs a pass for any remaining callers of the old helper, beyond the dialogs already covered. I also need to confirm that the Localization type really lives in the ___xx_xxx_________xx_x__ namespace and is reachable from this assembly.

A test should pin down that each caption is unchanged. That covers the four radio labels, the range separator label, and in the other dialogs the titles, the OK button and the event-count text with its number argument. Each should match what the old lookup returned for the same key. A build-level check that no references to ______x____xx_x_x__xx_xx remain would catch any stragglers.